Bring the brace style of the preview template data classes (ImuModel and EnvModel) in line with the rest of the codebase. Today they open braces on the same line, while the related scene-message classes are being moved to braces on their own lines. Mixed styles make diffs noisier and reading harder.

ImuModel and EnvModel describe the preview's first and second templates (template1.json and template2.json). Each is a serializable class whose static CreateFromJSON passes the JSON to JsonUtility.FromJson. Both the class declarations and the CreateFromJSON methods put the opening brace at the end of the declaration line. The scene-message types (ResourcePathsJSONiOS, SceneInfo, ModelInfo, GlobalConfig, BaseScene and the enums) are getting Allman-style braces in the same sweep. If these template classes are left as they are, the project stays inconsistent.

I'm only moving opening braces onto their own lines. Fields, attributes, doc comments and method bodies stay exactly as they are, so JsonUtility deserialization behaves the same. I won't rename or reorder anything, because field names must keep matching the JSON keys. Other files in the sweep probably need the same treatment, so I'll check them. A build plus a quick round-trip of both template JSONs is enough to confirm nothing changed in behavior.